The chat image cache's download and forget flags now carry different parameter names, and the gallery's named arguments no longer match them. The gallery has to build again while still loading full-size images and dropping bad cache entries in the same cases as before.

The gallery names some of its boolean arguments when it calls the cache. It calls cache.Download(chat, item, preload: false, ct, support) for the full image, then calls cache.Forget with delete: true when the image is unavailable, and with delete: false when decoding fails with FileFormatException or NotSupportedException, in both cases only for non-support images. The cache's parameters are probably now called thumbnail and notify, so the old named arguments stop compiling.

My plan is to rename the arguments and keep the values. The gallery fetches a non-thumbnail image, asks to be told when an unavailable entry goes, and stays quiet on a decode failure. I prefer this to switching to positional arguments because the names document what each bool means. I still need to check that notify: true means roughly what delete: true meant, and that thumbnail: false is the full image. Any other callers of Download and Forget need the same update. A test should pin down which of the two Forget cases notifies, and that the full view never gets a thumbnail.